When the terminal settings change, the ANSI palette is applied, but the terminal's own foreground and background colours stay at whatever the terminal was created with. A changed terminal background should show up as the terminal's default background and foreground colours, not only on the surrounding control.

Today, when settings change, TerminalView builds a new XTerm.Options.ThemeOptions by copying terminalOptions.Theme. It overwrites the sixteen ANSI entries from AnsiNormalColors and AnsiBrightColors and hands the theme back, because the terminal only picks up a palette from a new theme. The copy still carries the foreground and background the terminal was created with. So the control's Background brush can turn #102030 while the terminal's default background cell colour stays stale.

The fix is to take the colours from the control itself while building the theme. If control.Foreground or control.Background is an ISolidColorBrush, I format its colour as a six-digit hex string. I mask ToUInt32 with 0xFFFFFF so alpha is dropped. Non-solid brushes leave the copied value alone. Using the control's brushes keeps one source of truth rather than re-reading settings here. The connect test should check that Terminal.Colors.Foreground and Background come out as 0xF8F8F2 and 0x102030 after the scheme and background change.